The "工作长度" (working length) labels drawn at both jacked ends of a tendon do not appear where intended. They are left/bottom aligned, but their alignment point is never set, so they can end up away from where they should be. Each label should sit exactly at its own anchor, and a test should guard this.

In both places that draw the working-length text, text0 gets WidthFactor 0.75, HorizontalMode TextLeft and VerticalMode TextBottom. Position is then set to sp offset along vec by 1.5 × DimScale, followed by a rotation and a displacement by dimOffset2. Only Position is assigned, and AlignmentPoint is left unset. Because the modes are set explicitly, I expect the unset AlignmentPoint to decide where the text actually appears when it is adjusted, probably near the origin. The fix is to set AlignmentPoint to the same point as Position before the rotation and TransformBy, so both move together. I need to do this in both copies of the code, since there are two jacked ends.

I am not changing the text to default alignment, because the left/bottom modes look deliberate. In the existing drawing test I will collect every DBText whose string starts with "工作长度". The test requires at least two of them, one per jacked end, and checks that each has Position equal to AlignmentPoint. That pins down the alignment for both code paths.